In the character detail panel, two places work out how long a dead character has left before it recovers, and both keep that value in a variable called just `t`. That name tells a reader nothing when following the dead-mark countdown or the status check. The variable should carry a descriptive name so the recovery-time logic reads clearly. Behaviour must not change at all.

Two spots compute the same thing: the result of `GetToNormalAtTheTime` for a character class minus `DateTime.Now`, stored in a `TimeSpan` named `t`. One is the `isDead` branch, which passes `(long)t.TotalSeconds` to `CharacterDeadMark.StartDeadMark` along with a completion callback. The other is the status helper, which returns `CharacterStatus.DEAD` when `0 < t.TotalSeconds`. The comments there already talk about "remaining seconds", so `remainTime` matches the wording and the meaning. I'm leaving the calculation itself alone. The subtraction, the cast to long, and the strict greater-than-zero comparison all stay exactly as they are.

This is a pure local rename inside two separate method scopes. I still need to check that neither scope already declares a `remainTime`, since that would shadow it or fail to compile. Inside each scope, every use of `t` has to switch to the new name. The callback body doesn't reference `t`, so the closure is unaffected. Because nothing changes in behaviour, no new test is needed. Any existing checks on the dead countdown and the DEAD/NORMAL decision at the zero boundary should still pass unchanged.